Packages whose config file gives the Type "commercial" are not recognised today. The package type silently falls back to the default, DOCK, so these packages get treated as dock firmware. We need "commercial" to be read as its own package type, matched case-insensitively like the others. Also, an install time should have a sensible value even when no config has set one yet.

Right now the Type node's InnerText is lower-cased and compared against "dock", "battery", "display", "rpos" and "usb-c display" in an if/else chain. Any other text leaves PackageType at its default, DOCK. So a "commercial" package is logged as Type=DOCK and probably gets dock handling further on. The fix that fits the existing code is to add a COMMERCIAL member at the end of the TYPE enum, add one more branch to the same chain, and update the enum's summary comment that lists the accepted strings. Adding the member at the end keeps the existing values' ordinals unchanged, in case anything depends on them. Code that switches on TYPE still needs a look to decide what commercial packages should do.

The static InstallTimeMinutes currently stays null until some Load sets it, and it is shared by every ConfigReader. I'll initialise it to "10" so callers always get text they can show. It is still text and is still not validated as a number. A test should check that "Commercial" in any letter case maps to COMMERCIAL, that unknown text still gives DOCK, and that InstallTimeMinutes reads "10" before any config sets it.